The BES extension no longer builds against the current FE SDK. Two VPU configuration calls have new signatures: the remote-update start for the VPU setting file and the radar-library file send to the VPU. The extension's callers still use the old forms. It needs to compile and behave as before, so that combined VPU/FE setting updates and radar library transfers keep working.

Right now this file calls StartRemoteUpdate on the VPU config interface with only the setting file path and AppliName.Rec. It calls SendFileToVpu with a single radar library path, once in each of the two loops over radarLib. The SDK methods now take one more argument each, so these calls no longer resolve. Other files are being moved to the new SDK's ResultCode and enum names at the same time. I want the smallest adaptation that keeps today's behaviour: the update is still sent to Rec, each file is still sent in turn, and the ResultCode.Success checks and their error handling stay exactly as they are.

For StartRemoteUpdate I'll pass false. That probably matches the old default, but I still need to check what the flag means in the SDK to be sure it is not a behaviour change. For SendFileToVpu I'll pass null rather than building some new object for the second argument, since nothing here needs it. I should confirm the SDK accepts null there. A test should check that a VPU update failure still stops the FE setting from being sent, and that a failed library send still sets send to false.